In the scripted test scene, the home screen and the single-player mode screen do not behave like the real game, so the tests cannot walk through them. Swiping between SINGLE and MULTI on the home screen, or between modes, goes the wrong way. The mode screen shows every mode description and the lock hint at once, so the screen dump is cluttered and does not match what a player sees. I want swipes to move the right way and only the current mode's description to be visible. A locked hint should appear only for a locked mode. This lets start-up, home and mode-selection flows be tested end to end.

The scene builder wires each panel's SwipeDetector through the Swipe helper. That helper takes an upper limit and two callbacks. The first goes to the previous relay button and the second to the next relay button. For both the home panel and the mode selection panel, the previous callback currently calls SetSelection(false) and the next one calls SetSelection(true). The new tests expect a left swipe on the home screen to bring up MULTI and a right swipe to bring back SINGLE. That only works if the mapping is the other way round, so I am swapping the two callbacks in both places. What the boolean means inside the handlers probably needs a quick look, but the expected screen output is what pins it.

The Swipe helper also never sets startAnimation. I want mode selection to run the detector's start animation, so the helper will set it to true by default. The home panel overrides it to false. The old start-up test asserted that the home detector's startAnimation was true. That assertion no longer fits and goes away, and the home test just checks the panel text.

The descriptions box builds six description texts, and all of them start fully opaque. The screen dump skips any text whose alpha is 0.05 or lower, so all six show up. I am giving only index 0 alpha 1 and the rest alpha 0, which matches a carousel that starts on the first mode. The handler probably fades them in and out from there. The lock description is built inactive with default colour. I am setting its alpha to 0 before it goes inactive, so that the handler decides when it becomes visible. Otherwise an unlocked mode could show a stale, empty, opaque hint.

Alongside this, the screen dump filters panel texts to those whose position is on screen, so swiped-away items do not leak into the output. The arena clock is not filtered. The tests should pin several things: swiping on home toggles MULTI and SINGLE, and the first start shows the help panel on entering modes, with later starts not showing it. A left swipe to PICK KWIK shows the lock hint and no PLAY. Four more left swipes reach the rescue-time unlock text. A best score of 15 in speedRunHighScore removes the lock and shows PLAY.